The design-tree code still lives under the old ZalsaLio namespace and refers to the explorer as ZalsaLioExplorer. Everything in the design tree should move to the AlfaDesign naming so that it is consistent across the project. The UI themes tree manager has to compile and work against the renamed explorer type.

Right now UIThemes_TreeManager is declared in namespace ZalsaLio. Its SubTreeType property qualifies the enum as ZalsaLio.SubTreeType.UITheme, and its constructor takes a ZalsaLioExplorer that it passes on to DesignTreeManager. The base class and the sibling managers (ResourceBundles, GlobalFilterParameters, Survey and the ADIF_Tree partials) now use the AlfaDesign namespace and AlfaDesignExplorer. Because of that, this file would no longer resolve its base type, the explorer parameter or the qualified enum reference. I am doing a straight rename with no behaviour change. The namespace becomes AlfaDesign, the enum qualifier becomes AlfaDesign.SubTreeType.UITheme, and the constructor parameter type becomes AlfaDesignExplorer.

I am keeping the explicit enum qualifier and only swapping its prefix, not dropping it. Leaving it qualified avoids any ambiguity with the SubTreeType property name. The real check is that the whole project builds once all the renamed files are in place. After that, a quick run should confirm that the UI themes subtree still reports SubTreeType.UITheme and still loads under the explorer. Any remaining ZalsaLio references elsewhere, such as designer files or resource lookups, still need a search.